Three download-queue bugs need fixing. When a stopped transfer is requeued, its recorded progress does not reflect the partial data already on disk. A user's connection that has already closed still counts as an active download and blocks new ones from that user. Finished files already inside the completed folder, for example when it sits under the download folder, are moved again.

When a stopped transfer is put back in a user's queue, the code moves it to the front or back under the sync lock. It also builds an order list of remote paths that nothing reads afterward, so I'll drop it. What is missing is a refresh of stopped.position, so the entry keeps whatever value it had. After the lock is released and before the listener's OnTransferRemoved fires, I'll set the position from PartialLength(stopped), so listeners and later resumes see the bytes actually on disk. The busy check loops over peers and refuses a new download when another peer for the same nick is downloading. A peer whose connection has closed can still report Downloading, so it counts as an active download and blocks the next one. That peer class stores a closed flag but exposes no read access to it, so I'll add a read-only accessor and skip closed peers in the check.

The completion move rebuilds the target under completeDir whenever the source is below downloadDir and completeDir is non-empty. If completeDir is nested inside downloadDir, a file already there gets joined onto completeDir a second time and produces a wrong path. I'll normalise completeDir once and skip the move when RelativeTo finds the source already under it. Tests should cover that nested layout, a closed peer still flagged Downloading, and the position after a requeue.